The Gumbel statistics control no longer builds, because the statistics object and the mixed-estimate chart factory it uses have had their members renamed. Hooking up the recalculation notification, reapplying chart settings after a reset, and creating the chart all point at names that are gone. The control should build and behave as it does today.

StatGumbelUser talks to its statistics object, _Stat, in three ways. AggiornaGrafico hooks LoadData up through a bare default-indexed assignment, _Stat(isUndo) = delegate, where the flag probably means detach. The "restore settings" handler calls Reset on ImpostazioniGrafico, then ApplicaImpostazioniGrafico, then GrafAn. GrafAn builds a new FormGrafico and gets its chart from ElabStimaMista.CreaGrafico. The sibling controls are already moving to the new names. They call ElabStimaMista.PrepareChart, and one of them hooks the recalculation notification through _stat.ParametriRicalcolati. I need to make the same moves here so the project compiles.

I will keep each call site's behaviour and only retarget it. The subscription goes through the named ParametriRicalcolati member and still passes isUndo. I will not rewrite it as AddHandler/RemoveHandler the way one sibling does, because whether that form fits this statistics class still needs a look. The settings reapply becomes InizializzaImpostazioni. I should check that it does the same job as the old call for this type and does not reset things again. The order must stay Reset, reapply, then GrafAn, so that the new window picks up the restored defaults. GrafAn switches to PrepareChart. A test should check three things: attaching makes LoadData run on recalculation, detaching stops it, and after a restore a fresh chart window shows the default settings.